Daylight saving calculations are wrong when the tool runs under Mono. The code that finds the adjustment rule for a year, and the code that locates the end of DST when it falls in the following year (as in southern-hemisphere zones), assume the Windows layout of TimeZoneInfo adjustment rules. On Mono those rules are arranged differently, so the wrong rule gets picked and DST start and end dates come out wrong. The results under Mono should match what the same zone produces on Windows, without changing behaviour on Windows.

Today GetAdjustment walks the zone's adjustment rules and returns the first whose DateStart.Year is at or before the requested year and whose DateEnd.Year is not before it. That fits the Windows runtime, where one rule covers whole years. When the end transition's month is earlier than the start transition's month, DST ends next year, and two places then call GetAdjustment(m_year + 1) to get DaylightTransitionEnd. Under Mono the rules are one per period, alternating between periods with a daylight delta and periods without one. The range test can match a no-DST gap rule, or a rule that only overlaps the year. The lookup for m_year + 1 may also land on a different period than the one that began in m_year.

I detect Mono once, in a static readonly field, by checking whether Type.GetType("Mono.Runtime") is non-null, and branch on it. Under Mono, GetAdjustment picks the rule whose DateStart.Year equals the year and whose DaylightDelta is not TimeSpan.Zero. That is the daylight period that starts in that year. Because that one rule spans the whole period into the next year, the year-wrap cases reuse the current rule, adj, instead of looking up the next year. The Windows path stays exactly as it is. I avoid one unified rule-selection algorithm, because it would risk changing Windows results that already work.

Edge cases: a year with no daylight period under Mono gives null, so callers must cope. The logging path already checks adjn for null, but the other wrap site dereferences DaylightTransitionEnd directly and probably needs a look. A test should cover a northern zone and a southern zone, such as an Australian one, and pin the start and end dates and endYear so they match on both runtimes.